Several fields and helper imports in Module1 have short, meaningless names: the database-manager field used by the address, port and password setters, the media-manager field behind CopyDescriptionFiltered, and the helpers that raise events, release the last help-manager reference, create COM instances, report vector length errors, allocate vector storage, run the UDP thread and encode characters. Their doc comments just repeat those names, so a reader has to trace each one to learn its role. They should get descriptive names, in the code and in the comments, with no change in behaviour.

Today every setter in this part of Module1 (SetPrimaryIpAddress, SetSecondaryIpAddress, SetPrimaryPort, SetSecondaryPort, SetPassword) checks a static field called abk for null and then passes it to a this-call import. CopyDescriptionFiltered does the same with abi. The Raise*Event helpers all upcast to EALEvent_t and call bqw. ReleaseHelpManager hands the last reference to bkx, CreateComInstance calls blc, ReserveVectorCapacity calls bpc and bpe, UdpThreadEntry calls bui, and EncodeStringToBuffer calls buq. The field declarations do carry a doc line, and abk's already says it is the core's database manager. But at each use site the name tells nothing, and the comments here just echo it ("passed to bqw", "a null abk").

The cause is naming, not logic. So I want a rename that changes no control flow. abk becomes dbManager, since its field comment and the GetDBManager binding comment both say it holds a DBManager. abi becomes descriptionMediaManager. The generic "media manager" name is already taken by mediaManager, the field EnableAudioDx and DisableAudioDx switch. The imports get names that match how they are used: RaiseEvent, ReleaseLastReference, CreateInstance, ReportLengthError, Allocate, RunUdpThread and EncodeCharacter. There is a cheaper alternative: keep the short names and lean on comments, or add managed wrappers with good names around the old imports. I prefer renaming the declarations themselves. Wrappers would leave two names for one thing, and the comments here already explain the roles, so they only need their names updated. blz and blx stay as they are for now, because I am not yet confident enough about their roles to name them.

The comments have to move with the code. Every summary and inline remark that mentions abk, abi, bqw, bkx, blc, bpc, bpe, bui or buq gets the new name. Some lines grow longer, so I will rewrap those paragraphs. While I am there, I will make the field comment on descriptionMediaManager say that CopyDescriptionFiltered copies its RTCP host name, which is how the field is actually used.

Outside this file, the field and extern declarations live in another part of the partial class, and they must be renamed in the same step or the build breaks. The DllImport declarations carry an EntryPoint string as well as the C# name. Whether that string has to change, and whether the native library actually exports the new symbol names, still needs a look against the library. Otherwise binding fails at first call, not at compile time. Any other code that reads abk or abi directly also needs updating, and a search across the project should find it.

On edge cases, I must keep behaviour exactly as it is. The setters still return false only when the manager is null and true otherwise. SetPrimaryPort and SetSecondaryPort still take atol's result and truncate it to 16 bits. ReserveVectorCapacity still calls the length-error helper when the capacity is above 1073741823. CreateComInstance still lets HRESULT -2147467262 through silently and raises a _com_error for other negative results. EncodeStringToBuffer still returns the space left in the buffer. None of these conditions should be touched.

A test should pin down the null-manager paths: each setter and CopyDescriptionFiltered returns false and leaves its output untouched when its field is null. It should also cover the port truncation example, where 70000 becomes 4464 and -1 becomes 65535. Beyond that, a smoke test that actually invokes each renamed import would show that the entry points still resolve.